The batch PDF signing test, Main1, never actually tests anything. NUnit may skip it because the method is not public. When it does run, a failed signature only prints to the console, and any exception is swallowed, so the test passes even when signing breaks. I want a failed signature or an unexpected exception to fail the test with its code and message. The PDF reader opened during the coordinate search should also be released.

Main1 is marked [Test] but declared as a plain static method, with no public modifier. NUnit may not discover it, so I am making it public. For each MessageResponse on an unsuccessful response, the code calls Assert.True(true, ...), which can never fail. I am replacing that with Assert.Fail carrying getCodigo() and getMensaje(), which makes a bad signature red with a useful message. The Console.WriteLine after it will no longer run for that message, but the text is now in the failure itself. The outer catch prints e.Message and then blocks on Console.Read(). Adding Assert.Fail(e.Message) there means unexpected errors fail the test too.

One thing to check is whether the Assert.Fail inside the try ends up in that catch(Exception). Even if it does, the test still fails with a message, so that is acceptable. The reader opened to search for signature coordinates is never closed, so I close it right after the search loop. Console.Read() still stalls unattended runs; that is worth a separate look. The sibling test files get the same public/Assert.Fail treatment.